The doc comments on the upgrade setup are wrong. They say all five upgrade types share the duration table, but the magnet has its own durations. They also describe the array indexing as upgrade levels 0 to 9. Readers who trust them will misread the upgrade data, so the comments should match what the code does.

The summary on InitializePlayerUpgrades says all five UPGRADETYPE values share both the price and the duration tables, and only unlockInfo differs. That is true for prices but not for durations, because the magnet gets its own durations. The comment also says valid upgrade levels are 0 to 9. The arrays hold 10 entries, but entry i belongs to upgrade level i + 1, so the level range the comment gives does not match the indexing. I'll reword the summary to say what each table covers and how entries map to levels, without giving a level range I can't back up.

The comment on Upgrade.GetCurrentUnlockPrice says there is no bounds check "either", which only makes sense next to some other comment. I'll drop that word so the note about currentLevel 10 throwing stands on its own. None of this changes behaviour, so there is nothing for a test to pin down. Any other comment that repeats the "same durations" or "0 to 9" wording probably needs a look too.